Picking up a helmet, armor, shield or wing drop in the field gives the player the item, but the save info popup never counts it. Its per-slot costume totals stay at zero. Each costume drop should add one to the matching slot's count so the popup shows what was saved.

Right now pop_save_info.GET_COSTUME(int nWeapon) has an empty body, so a costume pickup does nothing to the popup's totals. The popup already keeps static counters for each slot: SAVE_HELMET, SAVE_ARMOR, SAVE_SHEILD (spelled that way) and SAVE_WING. They just never get incremented. The simplest fix is inside GET_COSTUME itself. It can cast nWeapon to DEF_WEAPON.WEAPON and switch on the four costume kinds. That way every caller that already reports a costume pickup gets counted, and no call site has to change. Any other weapon value falls through and leaves the counters alone, which is what I want for non-costume drops.

The field test already checks that the four slots together receive items. I'll extend it to assert that each counter equals Items() for its own slot. That pins down both the count per drop and that each slot maps to the right counter, so a swapped case such as shield and armor would fail. This only holds if the counters start at zero for the test. It probably needs a look at whether they get reset between runs.